The process helpers misbehave. Killing processes by name stops with an exception when one of them has already exited or cannot be terminated. The "is it running" check reports true for any process whose name merely contains the given text. Starting a process leaks its handle. Each helper should do only what its name says.

The kill loop calls Kill() on every process returned for the name. If one of them has already exited, or denies access, the exception escapes, and the rest of the array is never killed. I'll wrap each Kill() in its own try with an empty catch so a single failure doesn't stop the loop. That matches a best-effort "kill all" helper. The running check upper-cases both names and uses Contains, so "note" matches "notepad". I'll switch it to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the case-insensitive match but requires the whole name to match. It needs StringComparison to resolve, so the file's usings should probably be checked for System.

The start helper discards the Process returned by D.Process.Start. I'll put it in a using block so the handle is released right away. Start can return null, for example when an existing process is reused, and using tolerates null. Disposing doesn't stop the child. Tests should check that a partial name no longer counts as running, that a name differing only in case still does, and that the kill helper continues past a process that has already exited.